When I select an existing route in the routes table and add a new one, the new route gets the name right after the selected one, even if another route already uses that name. For example, after C002 exists, adding from C001 again gives a second C002. Adding a route should always pick the next name that is still free, so the table never gets duplicate route names.

Today the add handler in PRJ_Tabella_PERCORSIevo takes the current route's PERCORSO and calls String_Increment once. If that returns the same string, it falls back to String_Increment_CHAR on the last character. It never checks the result against the table. With C001 and C002 both present and C001 selected, it produces C002 again. The cause is that single step with no lookup. I could try to work out the highest existing name with the same prefix and go one past it, but names are not strictly numeric, and String_Increment already defines what "next" means. So I keep that rule and repeat it: step from the current name, apply the same last-character fallback at each step, and go on while the candidate is already in Tabella.

The name comparison ignores case, so names that differ only in case count as taken. For the "everything is taken" case, I stop once the sequence comes back to the starting name instead of looping forever. I also want to check whether Tabella.Select() skips rows deleted but not yet saved. It probably does, so a deleted name could be reused. Revision and the other defaults stay as they are.

The FillingTests scenario should pin this down. With REV_tt set to "B" and C002 already added, selecting C001 and adding must give C003. After saving, the table must hold B|C003|TB40|T|40 alongside the rows that were already expected. The existing T003 to T004 step must still work.